In the build menu's scrollable panel, the right-side scroll limit is fixed at -1150 in world position. On screens or layouts where the content width differs, the panel stops in the wrong place: it either cuts off items or scrolls past them. The limit should follow the real content and screen size, and it should be the same in both scroll handlers.

Today two places clamp `myVerschiebebereich.transform.position.x` against the literal -1150. The first hides `myButtonVerschiebenRechts` when x is less than or equal to that value. The second runs after shifting the area by 130 to the right and hides `myButtonVerschiebenLinks` when x is below it. Both then snap the position back to x = -1150. The position is a world coordinate, so a single constant only fits the resolution and content width it was tuned for. That is why the stop point goes wrong elsewhere.

I'm swapping both literals for the field `myVerschiebungRechts`, so the check and the snap in each place read the same value. Keeping the comparison operators as they are (<= in one, < in the other) limits the change to the bound itself. The field is probably declared and computed elsewhere in this partial class. I still need to confirm it gets its value before either handler can run, because a default of 0 would clamp everything immediately. A test should scroll to the end at a couple of resolutions and check that the panel stops exactly at `myVerschiebungRechts` and that the matching button hides there.